The information member of the LoggingLevel enum is being renamed to Info across the codebase. This list form still passes LoggingLevel.Information in two of its trace calls, so it falls out of step with the new naming and probably stops compiling once the old name goes. These calls should use the new name and still log at the same information level as before.

Two DraritixTrace.WriteLine calls in this form pass LoggingLevel.Information. One is the "Start waiting..." trace in Worker_DoWork (code itgenlbe039), written before the worker sleeps for a second. The other is the paste summary (itgenlbe043), which reports valuesPasted, rowsChanged.Count and valuesNotPlaced, with count set to valuesPasted. Both pass the level through the named argument level:, while other call sites use logLevel: or positional arguments. I leave those argument names and positions alone and change only the enum member.

I could keep Information as an obsolete alias of Info so that untouched callers still build. That would leave two names for the same level, though, and the other call sites I'm updating use Info throughout, so I rename every use instead. Other files change the same way, and I need to search for any remaining LoggingLevel.Information. I also need to check that the renamed member keeps its underlying value. If the level is ever written out or filtered by its name as text, log configuration or filters that expect "Information" could probably break, and that needs a look. A test should confirm the project builds and that both traces still come out at the information level, with the same message codes and the same count.